When GetComponentSizeMappedData is asked to keep global names but drop hidden columns, it still returns the keys under local names, so callers looking up columns by global name miss them. Separately, the routine that loads column display data reports success even after a read fails, such as a null Hidden value. Keys should follow useLocalNames, and a failed load should report failure.

In GetComponentSizeMappedData, the branch for a column that is not hidden, or is kept because excludeHiddenColumns is false, always takes columnData.LocalName as the key. With both flags false the raw row is returned under global names, but the case where useLocalNames is false and excludeHiddenColumns is true falls into this branch and quietly switches to local names. The fix is to choose the key per column: LocalName when useLocalNames is set, otherwise globalName. That keeps the single loop and avoids a separate pass to rename keys. The existing null check on the key still applies. I'll reword the summary so that each flag's effect is stated on its own.

In the column-display loader, a null Hidden value makes reader.GetBoolean(2) throw. The catch hands the exception to db.HandleException and then falls through to a success result. I'll return false from the catch, after HandleException, so the finally block still runs. The inline comment needs to say false. Tests should cover a row fetched with useLocalNames false and excludeHiddenColumns true: the keys are global names and hidden columns are absent. Another test should show that a null Hidden value makes the load return false.